The back tester's "view trade on chart" needs the chart to move so that the bar of the trade's time is the first, leftmost bar of the main window. After that move, the chart must recompute its scales and repaint. Today the chart can only scroll a time into the centre of the view, so the trade does not land where the back tester expects.

Separately, the area volume profile has to be built with the same chart pieces the chart hands its left and right profiles. It has no way to reach them.

Today the only time-based navigation is ScrollToTime, and it always goes through EnsureTimeVisible with EnsureVisibleMode.Center, whatever alignment is passed. Nothing places a bar at the left edge, and nothing lets a caller recompute scales and repaint after moving the view. I will add a jump that takes a time and a ChartNavigation.BarPosition. BarPosition only has First_On_Window, so for now the position argument does not change the behaviour.

The jump does nothing when CurrentSeries is null. Otherwise it turns the time's ticks into a bar index with MainWindow2.Converter.TimeToBar. For the requested bar to become the leftmost one, I set the view's end to bar + VisibleBarCount - 1 through CheckAndSeti1, with the same false/null flags used elsewhere. I guard on bar > 0. A time before the first bar then leaves the view alone, as EnsureTimeVisible would, but bar 0 also leaves the view alone, so that case needs a deliberate test. I keep the recalculation in its own method, RecalculateScales followed by RefreshView, so the back tester can call it once after moving the view.

For the area profile, I expose ScaleSettings, MainWindow2 and ActionProcessorField as internal read-only accessors. Their names (RendererUpdater, GraphicsUtil, Themes) do not say what they return, and it is unclear why the profile code expects those names, so I document what each one returns. The area profile's constructor call still needs a look, to confirm it passes them in the same order as the chart's own profiles.

Tests should pin down three things. Jumping to a mid-series time makes that bar the first visible bar. A time before the series, or with no series loaded, leaves the view unchanged. What happens for bar 0 should be decided and checked.